In the button scaling code, ScaleUp and ScaleDown hold the interpolated size in a variable named `temp`, which says nothing about what it holds. It should read clearly as the scale applied to the transform, so the code is easier to follow and maintain. Behaviour must not change.

Both ScaleUp and ScaleDown compute Mathf.Lerp(originalScale, extendedScale, progress) into a local called `temp`, then pass it twice to t_transform.SetScaleXY. The value is exactly the uniform X/Y scale for the current progress. Because Lerp clamps progress, it always stays between originalScale and extendedScale. The name `temp` hides that, and a reader has to trace the call to learn what it means. I am renaming it to `scale` in both methods. The value, the call and the state changes around it stay exactly as they are.

I could pull the Lerp and SetScaleXY pair into a shared helper, since the two methods repeat it. But this pass is about naming, not restructuring, so I keep the change to a pure rename. Since nothing behavioural moves, I need no new test. An existing check that the transform reaches extendedScale and returns to originalScale would still hold.